The friend list scene has no sort button, so friends only ever appear in the server's order and the view's sort toggle has nothing to drive it. Players should be able to cycle the sort (for example by element, then by type) and see rows re-ordered and relabelled. An empty list should still hide the sort.

The friend list scene setup builds the panel, the detail popup with its labels and unit icon, and the ListItemFriend row prefab. It never creates a SortButton, so view.ObjSortButton stays unset. Tapping FriendList/Panel/SortButton finds nothing, and the view probably has no toggle to read its current sort type from. I'll create a ToggleFriendSortType named "SortButton" under the panel and set its updateListener to the view's game object so that changes reach the view. Its sortList gets filled with every Defs.SortType value in enum order, and labelList gets each value's name as the label. Going over the enum rather than hard-coding a few entries keeps the cycle order matching whatever the game expects. Then I assign view.ObjSortButton.

The test should pin the server order with rarity labels first. Two taps on the sort button should then give the type-sorted order with type labels. Tapping a detail row after sorting should open the right friend. With an empty list, the sort button should be hidden.